The menu and screen scripts are cluttered with redundant casts and wrappers. There are float casts on ints and literals that C# widens implicitly, an (object) cast before a downcast, and checked() wrappers. They make simple GUI code hard to read. Tidy these scripts so they read like ordinary hand-written Unity C#, with unchanged behaviour.

In MainMenu2, Start fetches GameMusic through FindObjectOfType and casts it first to object and then to GameMusic. The object step adds nothing, because the returned Object can be downcast directly. OnGUI assigns Screen.width and Screen.height to the float fields widthSize and heightSize through explicit (float) casts. It also builds the background Rect from casted zeros and screen dimensions. Int-to-float conversion is implicit in C#, so all of these casts can go without changing any value. The button rects already use float multiplications and stay as they are.

The same cleanup applies to GameOverScreen and SplashScreen2. GameOverScreen's checked() wrappers only matter if time or the Rect arithmetic overflows. With time counting OnGUI calls toward 400, that seems unlikely in practice. Removing checked does mean an overflow would wrap silently instead of throwing, so I accept that narrow difference. The integer division in Screen.width / 2 - 20 must still happen before the float conversion, and it does, because the conversion happens at the Rect argument. A quick test only needs to confirm that the menu layout, the game-over label position and the 5-second splash delay are unchanged.